When the profit checkbox is ticked and the profit box holds something that isn't a number (empty text, letters, stray symbols), the update crashes during conversion. The user should get a clear message asking for a numeric profit value, and nothing should be updated.

Right now, when CheckBox7 is checked, the handler builds the STDProfit part of strsql by calling Conversions.ToDecimal(txtProfit.Text) and dividing by 100. Nothing checks the text beforehand. A blank or non-numeric entry throws an exception in the middle of building the SQL, and the user sees an unhandled error instead of a useful prompt. I want to check the value before either branch that uses txtProfit, using Information.IsNumeric, since the code already leans on the VB helper functions. If the check fails, I'll show an Interaction.MsgBox and return early so no partial statement gets built or run.

A try/catch around the conversion would also stop the crash, but an up-front guard is clearer and keeps the message specific. The check only applies when CheckBox7 is checked, so an empty profit box is still fine when profit isn't being updated. IsNumeric may accept some forms, such as currency symbols or thousands separators, and ToDecimal still needs to handle those in the current culture. That is probably worth confirming. A test should show that non-numeric or empty input with the box checked brings up the message and issues no update, that a valid number still divides by 100, and that with the box unchecked the check is skipped.